The bookmark 2D leave gate in the CAD editor still uses its own names for apply outcomes and for the project owner's revision counter. The other 2D canvases (cookie, emboss tool, hand stamp, napkin ring) now share one set of outcome names and owner fields. The bookmark gate should match them, so it builds against the shared definitions and behaves like its siblings: continue only when the apply was taken or changed nothing, and stop if the project moved.

Right now the gate calls ApplyBookmark2D and lets the action continue only on Applied or NoOp. After each queued step it awaits, and again after the optional rebuild, it compares the captured owner against CadProjectOwner by Project and Mutation. The shared outcome definitions now name the values None, Refused, Unchanged and Adopted, with None as the zero default. The owner's counter is Generation everywhere else: napkin ring, emboss tool and bearing housing all compare Project and Generation. So Applied, NoOp and Mutation here probably no longer resolve, and the gate uses different terms from its siblings.

I map Applied to Adopted and NoOp to Unchanged, and keep the negated pattern. That way None and Refused both block. None matters because a default-valued result must never count as success. I replace Mutation with Generation in both owner checks, the one inside the await loop and the repeat after the rebuild. I keep the checks as separate comparisons rather than switching to the tuple form used elsewhere, because the meaning is the same and the change stays small. Other bookmark files that use the old names still need a look. A test should pin down that Adopted and Unchanged pass the outcome step, that Refused and None return false, and that a Generation change during a queued await makes the gate fail.